The frame loop detector uses the name `parent` for a plain frame index in its sampling loop, and again for the position one lag earlier in `equal`. Nothing in the code is a parent, so readers go looking for a tree that is not there. The variables should be named for what they hold, and behaviour must stay exactly as it is.

Today the tail check in FrameLoopDetector takes 384 evenly spaced sample points across the last 2*tail frames, starting at prefix. It counts, for each of the three voices, how many of those points repeat one tail earlier. `equal` looks back `lag` frames and accepts a match within ±2 frames, staying inside the array. In the loop, `parent` is simply the sampled frame index. In `equal`, it is the earlier position being compared against. The name fits neither meaning, and the same word is used for two different things. So I will rename them to `frame` and `earlier`, which say what each holds. This matches the renames going into the related loop-detection and conversion code.

This is purely a rename. The 384/383 sampling, the ±2 window, the bounds checks and the 360 score threshold must not change. Each new name also has to be applied at every use in its line. A test that already pins detected tails and scores on a known trace should pass unchanged. If none exists, one should fix the output before and after.